Loading a saved navigation graph goes wrong when a node refers to a ground segment ID that is not in the segment map. The rest of that node's record is never consumed, so every node after it is read from the wrong offset and the graph comes back as garbage. Unknown-segment nodes should be dropped cleanly while the rest of the file still loads. Also, ground nodes should be ordered by ascending X.

In the loader, after reading a node's position and its segID, the code only continues when GroundSegment.SegmentMap contains that ID. When it does not, nothing more is read for that node: the trailing float, the connection count and the connection entries stay in the stream. The next iteration then treats those bytes as the next node's header, which corrupts everything after it. The comment there even says this. I want an else branch that reads and throws away exactly what the known branch would read: one float, a connection count, and for each connection a type plus two ints. A Jump connection also has a jump count followed by four floats, a string and an int per jump. Because the skip has to match that layout exactly, I need to check it against the reads in the known branch, nested Jump case included. Skipping is better than aborting the whole load, since one stale segment reference should not throw away a whole level. The skipped node never touches maxID, which is fine because it is not added. A test should write a file with an unknown-segment node that has a Jump connection, followed by a valid node. It should then check that the valid node loads with the right position and connections.

Separately, the ground node sort uses SortByX, which its comment says puts higher X first. I want ascending order, so I am switching to SortNavNodesByX, which puts lower X first, and fixing the comment. I still need to confirm that comparer's direction and that it exists in this file.